The stiffener screen's plate and corrosion input (PlateAndCorrosionInputs, ExecuteCalc, RenderStiffenerGraphics) refers to a row collection, a warning message, the viewed period, the drawing views and several drawing steps that the stiffener view model and calculator do not provide. As a result that input cannot be entered, checked against the selected stiffener or drawn. It should work end to end. The user enters plate width, thickness, angle and flange, web and plate corrosions. Corrosions that exceed the stiffener's flange or web are rejected with a warning, and the accepted values are drawn with the plate in the "Actual" period.

The plate and corrosion code in the other part of the view model is written in the screen's own vocabulary. It reads a row collection, a warning-message property, a selected period, the outer grid views and the portions of the selected stiffener. It also calls drawing steps such as clearing the canvas, drawing the plate border and setting the corrosions. None of these names exists. The state behind them probably does: there is a collection field for the plate rows, an error-message field, the viewport field, the selected stiffener and a fallback in BitmapValues. The calculator already offers ClearInputs, SetBeff and SetCorrosion, and the viewport offers SetProfileParameters and SetProfileShape. So the gap is one of naming, not of missing behaviour.

I could rewrite every call site to use the existing fields and calculator methods. I would rather keep that input code readable in the terms the screen uses. So I'll add a second partial part of StiffenersViewModel that exposes thin members over the existing fields. Drawing steps on IInternalApplicationInterface and ResourceViewport become extension methods in a small internal static class that forwards to the real calls. Nothing new is computed there, so the calculator's behaviour stays as it is. The row type needs column-named properties (Width, PlateThickness, PlateAngle, the three corrosions) over its Value slots. The interface needs a Work_Area_Canvas property that returns GetStiffenerProfileForRendering. The profile enumeration needs an FSection value for the check that uses half the flange. Those changes belong to other files.

The stiffener portions are the flange thickness TF, half of TF (the flange on each side of an F section's web), and the web thickness TW. When no stiffener is selected, they come from BitmapValues. WarningMessage raises OnPropertyChanged, so a rejected corrosion shows up at once. The period defaults to "Actual", the project's stiffeners as built and drawn with their plate. The visibility and view flags are plain auto-properties without change notification. That is fine if they are set before binding, but it needs a look if the view toggles them later. Refreshing the Z-axis view only refreshes the viewport, and the call is null-conditional in case the viewport is not yet created.

There are several edge cases. The angle-bar and bulb step reads the first row and takes .Value of each corrosion, so it throws if the row collection is empty or a corrosion is blank. The callers have to validate first. The portions also dereference TF and TW with .Value, so a stiffener with those unset throws when the portions are built. The corrosion arguments go to SetCorrosion in web, flange, plate order, and the call site must keep that order. The viewport drawing step accepts plate and web corrosion but passes zeros and false to SetProfileShape. Probably the corrosion already reaches the drawing through the calculator, but the rendered result should be checked.

The bulb step simply reuses the angle-bar step because both are drawn from the same three corrosions. Keeping it as a separate name lets the dispatch by profile type in the input code read naturally.

A test should check several things. Setting a row's corrosions and running the angle-bar step passes web, flange and plate to SetCorrosion in that order. The portions equal TF, TF/2 and TW for the selection and fall back to BitmapValues when nothing is selected. Assigning WarningMessage raises its change event. The plate step forwards width and thickness to SetBeff, and clearing the canvas calls ClearInputs. The project must also build with the input code's references resolved.